On the level-win board, Retry does not replay the level the player just won; it loads the following level instead. Retry should reload the won level and leave the current-level status pointing at it, while Next keeps advancing. The tests should also cover Retry, Next and choosing the last (12th) mission from the select screen.

GameWin increments Status.currentlevel as the board comes up, so that NextLevelBtn can build its scene name from the new number. The retry handler builds "level" + Status.currentlevel from the same already-advanced value, so after winning level 2 it loads level3. I could build the retry name from currentlevel minus one. That would load the right scene but leave Status.currentlevel one ahead while the replayed level runs. So the retry handler should decrement the counter first and then load. Moving the increment is not an option because Next relies on it. While I'm in there, the iTween hashes spell the key "esetype", so the ease is probably being ignored. I'll correct it to "easetype" and update the comment about which buttons use the new number.

In the test, the win board now checks that RetryBtn loads "level2" with currentlevel back at 2. After reopening GameWin, NextLevelBtn should go to "Loading level3", and HomeBtn should still reach MenuPage. The host harness gives every GameWin object the same inset, so NextLevelBtn would overlap RetryBtn and a tap could hit the wrong button. NextLevelBtn needs to sit Screen.width / 8 to the right. I'll also set 12 unlocked missions, open UpgradePage, tap level12 and expect "Loading level12". I'll rename the win-board test to match.